The test page's report web view is pointed at a bare address with no scheme, so the device may not load the station report as a web page. Switching stations can also leave a previous navigation's checks running. Stations should load reliably over http, and only the latest navigation should be watched.

Today trTestPage sets trReportWV.Source to "192.168.0." plus the selected station and the index.cgi query, with no scheme. It does this before unsubscribing and resubscribing trReportWV_Navigated, with a delay in between, so the Navigated handler may not be attached when the load finishes. Each navigation also starts a one-second Device.StartTimer that stops only when isDismiss is set. Picking another station therefore probably leaves older timers running next to the new one. I will prefix the address with "http://". I will set Source only after the handler is attached again. I will give each timer a navigation number and stop it once a newer navigation has started, rather than relying on isDismiss alone.

The UI test expects log lines with the trReportWV web view URL. It has to expect the "http://" form for both the 192.168.0.72 first load and the switch to 192.168.0.73 through tr73But. It should still check the trIpLB label and the reload alert.